The printing native adapter in the mediation sample fails any request that doesn't ask for content ads by passing a bare 3 to OnAdFailedToLoad, with no hint of why. Readers should see at a glance that this is a deliberate no-fill, with behaviour unchanged.

Right now RequestNativeAd checks request.IsContentAdRequested. If content ads aren't wanted, it calls listener.OnAdFailedToLoad(this, 3) and returns, spread over four lines with no explanation. Otherwise it goes on to build a PrintingContentMapper. The value 3 is the only clue to what the failure means. The interstitial adapter's OnDestroy, OnPause and OnResume are empty stubs that take three lines, so the fake adapters read longer than their logic. This matters more now that the sample's Audience Network side is growing, with interstitial adapters and renderer listeners.

I'm keeping the literal 3 and putting a trailing comment on the same line saying it is a no-fill because only content ads are served. A named constant would also work, but it means checking whether the bindings expose one, and a one-line comment keeps the stub compact. The empty lifecycle methods go on one line for the same reason. Nothing changes at runtime, and a test should show that. A request without content ads still gets error code 3 and gets no mapper. A content request still gets the headline "Level 3 is open" and the advertiser "JalteZa".